The event-raising helpers in the hex/text input box and the hex viewer control build each event-args object in a throwaway local (`e` or `temp`) and then pass it on. This adds noise. The wanted result is tidier, uniform code with exactly the same behaviour.

Right now, each raiser checks its delegate for null, stores a new args object in a local, and invokes the delegate with it. In this file those raisers are `TextValueChangedEvent` and `BinaryValueChangedEvent`. The viewer control follows the same shape for its find, encoding, case-sensitivity and show-location requests. The locals are never used again, so inlining the construction into the call changes nothing about what subscribers receive. The null check stays exactly as it is.

I could go further and copy each delegate to a local before the null test, or switch to a null-conditional invoke. I'm not doing that here. It would change the threading semantics, and this pass is meant to be purely cosmetic. The viewer also parses a selected hex address into a `temp` before passing it on, and I'm inlining that too for consistency. A test should confirm that each event still fires with the same payload values, and that nothing fires when there are no subscribers.